In the HRMS LINQ to SQL entity classes, rfid is mapped as non-nullable even though the VarChar(64) column itself allows null. A new object starts with rfid null, so it has to be filled in before insert. Also, assigning an association such as tpsperson, tbscurncy or tstrecst leaves the matching key field (emno, crcd, rfid) at its old value. Make rfid nullable like its column, and make association assignments keep the key in step.

Right now rfid carries CanBeNull=false with DbType VarChar(64), which has no NOT NULL. So the mapping is stricter than the column, and an object whose rfid was never set can't be saved as null. The association setters compare by reference, swap the EntityRef, and raise PropertyChanging/PropertyChanged. None of them touch the foreign key field. After `tstrecst = x`, _rfid still holds the old value. And once HasLoadedOrAssignedValue is true, setting rfid directly throws, so the caller can't fix it up afterwards. I'll drop CanBeNull=false so the mapping matches the column. I'll also have each setter copy the key from the new entity (value.emno, value.crcd, value.rfid) into the backing field, or null when value is null. Writing the field directly, not going through the key property, matters: the key setter throws once the reference is loaded or assigned.

The same rfid attribute and the same setter gap appear in many HRMS entity classes. I'll fix them together and correct the doc comments that still say "non-nullable" or "only swaps". The tstdefcfg setter fills _lmby from dfnm, which deserves a closer look. Tests should cover two things. Assigning an entity sets the key and clearing it sets null. Inserting with a null rfid no longer trips on the mapping.